When someone opens the member list from a project other than the one currently selected, then opens a person's info and taps to call them, the app fails with an unhandled error. That person has no phone number in the current project. The app should fail gracefully here and not crash. Other async page handlers that can throw should also report failures to the user rather than escaping.

On the person info page, call_user probably looks up the user's number among the members of the current project. The settings page can be opened for a different project than the current one, as OnSettings with 剧组丑 and the original project does. In that case the person is not a member, so the lookup probably throws. The handler is async, so the exception is not caught and surfaces as an app error. The other pages need the pattern I want: wrap the body of async void handlers and DoLoadFinished in try/catch, log where they already log, and show a WarnToast (or ExceptionToastHelper.Toast) with a 3000 ms duration. I apply the same pattern to the call path instead of adding a guard just for this case. That way a failed service call or lookup is reported the same way everywhere.

The new test builds the exact case. An owner has two projects, a 场记 joins the first, and settings are opened under the second. It reaches person_info, sends call_user, and asserts that no "error:" appears within a short wait. Because failures now show toasts, the create-project test also has to change. The menu opened right after the back press stays up longer than the back press's toast, so the test presses back, opens the menu, waits about 3.5 s for the toast to expire, and then taps 建立项目.